In the Binary_Writer script, the local BinaryWriter variable is named Write, which is the same as the method called on it. That makes calls read as Write.Write(str) and is confusing to follow. It should get a clear lowercase name, with the behaviour left unchanged.

The method builds a help string, opens the file with File.OpenWrite, writes the string as length-prefixed data through a BinaryWriter, and closes it. It then sets fileName again using the Language.English enum name and repeats the same steps, reusing the variable. That variable is called Write, a capitalised name that collides visually with BinaryWriter.Write. So a reader sees Write.Write(str) and has to stop to work out which part is the object and which is the method. Renaming it to writer follows the usual local-variable style and removes the ambiguity.

This is a pure rename of a local, so both blocks have to change together: the first declaration and the later reassignment for the English file. Nothing outside the method can refer to a local, so no other code depends on the name. I am deliberately not switching to using blocks or truncating the file. The comments already explain that OpenWrite leaves trailing bytes that ReadString never reaches, and changing that would alter behaviour. A check only needs to confirm that the output files are byte-for-byte the same as before.